The servo focus mode parameter wrapper cannot be built from a driver proxy at the moment. It has no way to pick up the modes the instrument supports or its current mode, and the focus mode enum is never tied to the driver's values. Calibration code that reads or sets focus mode (auto, the sensitivity levels, manual, off, one-shot) therefore has nothing to work with. It needs to wrap a live proxy and translate modes in both directions.

FocusModeParameter currently holds a proxy field and overrides Mode, but it has no constructor that takes an IServoFocusAdvancedParameterProxy. Its nested FocusModeMapping derives from MappingTable yet never fills in any pairs. That means MapValueToKey and MapKeyToValue have no entries, so every translation between FocusMode and FocusModeProxy fails or returns nothing useful. I'll follow the pattern SearchModeSearchParameter uses. The constructor passes the base class the list of supported modes, mapped to our enum, along with the current mode, both read from GetFocusModeProxy(proxyObject). It then stores the proxy in ProxyObject. I'm staying with the static mapping table instead of a switch statement, because the Mode override and the rest of the codebase already go through MappingTable.

The Fill override has to cover all eight FocusMode values so that no supported mode reported by the driver falls off the table. If the driver returns a mode we have no mapping for, the constructor will probably throw. That is worth checking against the proxy enum, since it may hold more values than these eight. The base constructor gets its arguments before ProxyObject is assigned, which is why GetFocusModeProxy takes the proxy directly as a parameter. A test should build the parameter from a fake proxy and confirm two things. First, the supported modes and the initial Mode match what the proxy reports. Second, every mapping round-trips, especially the four sensitivity levels, which are easy to mix up.